The path translation method holds its stack of path segments in a variable called `path2`. The name reads like an alternative path, not a collection of segment names, so the method is harder to follow than it should be. It should read clearly while behaving exactly as it does now.

`Translate` walks from the given path up to the root. It pushes each `Name` onto a stack, then pushes `_key` last. `ToArray` then gives the key first, followed by the names root to leaf, and that array goes to `ProfilePath.GetAbsolute`. The comment above the loop already explains this ordering. The variable `path2` hides it, though: it suggests a second `ProfilePath`, but the stack only ever holds strings. I'm renaming it to `names` so it says what it holds. The same kind of numbered names (`newVal1`, `eventDefinition1`) are being replaced elsewhere in this pass.

This is only a rename, so I'm leaving the loop, the push order and the `ToArray` call exactly as they are. Switching to a list and reversing it might read more naturally, but it would risk changing the order the comment describes. Nothing outside the method refers to the local. Translation results, such as a/b becoming key/a/b and the root becoming just the key, should stay unchanged.